Every thought a character has plays the thinking "speech" sound, with no way to turn it off. Some thoughts should appear silently, for example where another sound or a dialogue line is already playing, and the extra mumble clashes with it. I want callers to be able to say, for a single thought, that its speech sound should not play. Every existing thought should still sound exactly as it does today.

Right now `ThinkingCharacter` calls `sound.PlayThinkingSound()` whenever a `sound` component is present. It does this in the same place that starts the skip cooldown. Nothing about the current thought affects it, so a caller of `Think` cannot keep a thought quiet. The only lever would be detaching or disabling the sound component, which is clumsy and would affect every later thought too.

`Think` already takes per-thought options as trailing optional parameters: `looped` and `locking`. It copies them into private fields (`isLooped`, `locking`) for the later steps of the thought to read. I'll follow that pattern. I'll add a trailing `speachSound` parameter defaulting to true to both overloads, and the `Thoughts` overload has to forward it to the string one, or the flag would be lost. `Think` stores it in a field next to the others, and the play call checks it alongside the existing null check on `sound`.

Putting the parameter last with a true default keeps every existing call compiling and behaving the same, including callers that use named arguments such as `then:`. Because the flag is reassigned on every `Think`, a silent thought cannot leave the next one silent too. Callers that want silence still need finding and updating. I still need to look at which thoughts those are.

A test should pin down three cases:
- A thought started with the flag false does not call `PlayThinkingSound`.
- A thought started with the default does call it.
- A loud thought that follows a silent one plays its sound again.

It should also confirm that a missing `sound` component still causes no error either way.